Achievement records are fetched by bare numeric indices (22 for heart purchases, 21 for renames, 4 for total score, 2 for achievement count) scattered across UI controllers. Readers can't tell which record each number means, and a renumbering could silently break them. Call sites should name the record they mean.

In the heart purchase handler, after refilling Life to MaxLife, the code fetches the achievement record with the literal 22 and increments Count. The comment has to restate "entry 22" because the number alone says nothing. The rename, share and achievement screens have the same problem with 21, 4 and 2. The clearest fix is to look records up through the named AchieveInfo enum in Constants, in Assets.Scripts.define, and cast it to int for GetAchievementDataByIndex. That needs a using for that namespace here. I would rather keep the int-based lookup than add a second, enum-based overload, since that would widen DynamicData for no gain.

The main risk is that the enum value for PurchaseHeart is not exactly 22. That needs checking, because otherwise purchases would feed a different achievement. Behaviour should otherwise stay the same. A test should confirm that one purchase raises that record's Count by one and saves it.